Three methods in the peak and calibration code use cryptic two-letter local names. The lookup that copies apex times uses `na`, the lookup that copies areas uses `ap`, and the counter that numbers unnamed calibration peaks uses `cp`. Nothing says what these hold, and the comment in the numbering method has to refer to `cp` by name. I'd like these locals to have descriptive names so the code reads clearly. Behaviour must stay exactly the same.

The apex-time method and the area method follow the same pattern. Each loops over the target peaks, skips those with an empty name, finds the first source entry with the same name, and copies one field when it finds a match. The result of that lookup is stored as `na` in one method and `ap` in the other. The two abbreviations don't match each other, and neither says "the source peak with this name". I'll call it `match` in both methods. Each variable sits inside its own `if` block, so using the same name twice is fine.

The calibration method sets `cp` to 1. If `calib.List` is not empty, it replaces that with the largest name converted by `AConvert.ToInt32`, plus one. If the result is zero or less, it goes back to 1. Each new peak whose name is null or whitespace then gets that number as its name, and the number goes up by one. `nextNumber` describes this role, so I'll rename every use of `cp` in the method. The comment also needs updating, because it names the variable when it says the value is forced to be at least 1.

This is only a rename of local variables. The conditions, the `<= 0` check, the increment and the field assignments stay as they are, so existing tests should pass unchanged. A regression test could pin the numbering behaviour: an empty list gives "1", then "2"; a list whose largest numeric name is 5 gives "6"; and names that don't parse, or a maximum below zero, still produce "1".